The room prefabs built for tests hide their own failures. When the char tube resource or the first character's body cannot be loaded, or lacks its expected component, the stage is quietly left without a tube and the ghost without a body. Tests then fail later, somewhere unrelated. Meanwhile several tests still hand-build stub MainRoom, LaserRoom and similar rooms instead of using the shared prefabs. I want a missing or wrong resource to fail at build time, and the tests to run against the shared room prefabs. The revive test must still hold once real rooms load.

Today the main room's CharStage gets its tube this way: instantiate the resource at UICharTube.CHAR_TUBE_SRC_PATH, then, only if the result is non-null and carries a UICharTube, rename it, parent it with SetParent(..., false) and wire m_stageTube. The ghost room does the same with the first entry of GetCharacterList(). It goes through a small CharacterPath helper, parents the body if it has a CharacterBase, and otherwise calls DestroyImmediate on it. Both guards turn a broken resource into a prefab that looks complete but is missing a part, and nothing reports it.

I'll drop the guards and instantiate straight under the parent with Object.Instantiate(original, parent). That overload keeps the original's local transform, the same as the SetParent(..., false) call it replaces, so the placement does not change. If Resources.Load returns null, Instantiate now throws at build time, which is the loud failure I want. The stage tube still gets named "StageTube". For the ghost I'll inline the path, built from GetCharacterResourcePathPrefix() plus m_prefabName, and add a short comment that the ghost is a character's body. CharacterPath then has no callers and goes. One behaviour change to note: a loaded object without a UICharTube now leaves m_stageTube set to null instead of skipping the assignment, and a body without a CharacterBase now stays under the ghost instead of being destroyed. I accept both, because the real resources are expected to carry those components.

With the shared prefabs trusted, the test helpers that hand-provide rooms become redundant. That covers StartTests.ProvideMainRoomPrefabs and its callers, and the block in CharacterTests.PlayInFirstRoom that provides LaserRoom, FishTank, KitchenRoom, TransformRoom and MainRoom stubs. I still need to check that those rooms are registered with Resources somewhere else before these tests load them.

With fuller rooms loaded, the revive test's last assertion probably becomes fragile. It reads gc.GetNextRoom() after the revival, and by then the next room may already have moved on. I'll capture the next room's x position right after the heart pickup, before the crocodile kill, and assert that the revived character is at or past that. The tests should pin down that the boot, start and revive flows still pass without the stubs.